The Gun class keeps its shot counter and magazine counter in static fields named j and k. Only a comment explains them, so readers of gunc, GAMEStates and the tests must guess their meaning. Give them self-describing names so the ammo logic reads clearly.

Gun.j counts shots since the last reload and Gun.k holds the rounds left in a magazine of 5. A comment on the field declarations is the only thing that says so. Gun's fire path increments j and decrements k. gunc's Update disables Gun once j reaches 5 or more and zeroes both. gunc's reload hit sets j to 0 and k to 5. GAMEStates' restart path resets them too. I am renaming them to shotsFired and roundsLeft. I could keep the names and add more comments, but that leaves every call site unreadable. A pure rename changes no behaviour, including the initial value of 5.

These are public static fields, so every reference has to move in the same change or the build breaks. That covers gunc, GAMEStates, the shared SceneTest reset, LevelTests and this hunt test. I also update gunc's summary and the reload comment. Other scripts might touch Gun.j or Gun.k, so I still need to search the project before finishing. The existing assertions should keep the same expected values under the new names: (1, 4) after one shot, 0 after the limit, and (0, 5) after reload.